The UI code is cluttered with pointless casts and throwaway aliases. Lookups are cast to UiItem even though they already return one, and some methods copy `this` into a local just to downcast it. Strip this noise so the UI classes read clearly, with no change in behaviour.

In UiItem, Set3DItemVisibilityRecursive, PlayAnim2D and StopAnim2D each declare a local UiItem set to `this`. The local's only use is to be downcast with `as` to UiItem3D or UiAnim2D after the GetType() check. The alias adds nothing, so I'll cast `this` directly. Since the local only ever holds `this`, the downcast target is unchanged. The recursion over mItems and the save/restore branching stay as they are. Across the UI scripts, results of FindItem and elements of mItems are wrapped in (UiItem) casts. I'll drop those too, but only where the expression is already typed as UiItem. I still need to confirm that FindItem's return type and mItems' element type really are UiItem everywhere a cast goes. If either is object or a base type, the cast has to stay.

The check is simply that the project compiles with identical behaviour. A quick regression pass could toggle 3D visibility with save true and false, and play and stop a nested 2D animation, to confirm the recursion still reaches child items.